In the IL interpreter, ToBoolean on pointer values and on dual-value accessors reports whether a wrapped object is present, not what the value is. A null pointer and a dual accessor whose primary value is zero both come out true. Truthiness should follow the actual value, so that conditional logic built on it behaves correctly.

Right now the dual accessor's ToBoolean returns !(primary is null). The pointer-style wrapper returns boxedValue != null, and its comment says the result depends on whether a box is held, not on the address in it. Both therefore answer "is something wrapped", which is always true once the value is built. A pointer to IntPtr.Zero or an accessor over Int32Value(0) ends up truthy. That probably misleads anything that uses ToBoolean for branch conditions.

My fix is to hand the question to the wrapped value: primary.ToBoolean() for the accessor and inner.ToBoolean() for the pointer wrapper, with the comment updated. I could compare raw values instead, but each value type already defines its own truthiness, and delegating keeps these wrappers consistent with it. The tests should pin down both sides. A pointer over a real buffer offset must be true, and PointerTo(IntPtr.Zero, typeof(int*)) must be false. The existing dual accessor holding 7 must be true, while a DualValueAccessor over Int32Value(0) with a NullValue secondary must be false.